Two customer-app tests check less than they appear to. The scheduled-delivery test overwrites a vendor's opening hours in the fake store so that every day is 08:00–20:00, and then schedules for "tomorrow". Because of that, it never shows that the app reads the opening hours for the chosen weekday. It should use a seeded vendor whose hours differ by day, and its outcome should not depend on what day the suite runs. The custom-buy checkout test stops at the total. It should also place the order, reach the status page and confirm the driver's app lists the order as a custom buy.

At present the scheduled-delivery test reaches into `MiretraApi.CustomerOrders.Vendor(Store, "vendor-bakery")` and replaces its `openingHours` with seven identical entries from 08:00:00 to 20:00:00. It then gets the vendors screen through the `Vendors()` helper. After the past-date rejection, it sets tomorrow at 21:00, expects the time to be cleared with a message starting "08:00", and then accepts tomorrow at 12:00. Every day has the same window, so the test would pass even if `ScheduleDeliveryVm` ignored the weekday and read the first entry. Mutating the store also means the test checks a configuration the seeded data does not contain.

I would rather drive it from seeded data. I log in with `_app.LogIn()` and start an order with `_app.NewOrder` using a fixed id. I add a "Pharmacy" category to `_app.Orders`, resolve `VendorsVm` and call `OnNavigatedTo`, then schedule with the vendor named "City Pharmacy". I am assuming from the seed that this vendor opens at 16:00 on Fridays, and I note that in a comment. Its other weekdays still need a look: Wednesday at 12:00 has to be inside its hours for the accepting half of the test to work. If it is not, I need to pick a different day or hour.

To keep the test independent of the run date, I use a small local function `Next(DayOfWeek)`. It returns the first date from tomorrow onward that falls on the requested weekday. Starting from tomorrow rather than today matters, because the past-date check must not trip on the valid dates. The result falls between one and seven days ahead, so running on a Friday still yields a future Friday. The refusal case becomes Friday at 10:00: `SelectedTime` should come back null, and the last dialog message should start with `ScheduleDelivery_VendorOpenedFrom` followed by " 16:00". The accepting case then sets Wednesday's date and Wednesday at 12:00. It asserts `DateTimeValid`, navigates to Checkout, and checks that `ScheduleDeliveryAt` equals that exact moment. Setting `SelectedDate` to Wednesday before setting the time matters, because the time is validated against the selected day.

This also exercises the weekday lookup. A Friday refusal with a 16:00 message, next to a Wednesday midday acceptance, can only both pass if the hours for the selected weekday are used.

The custom-buy test currently ends after asserting `OrderValid` and a total of 8. I extend it to execute `ProcessOrderCommand` and wait with `CustomerApp.Until` for `OrderSuccess`, because processing is asynchronous. Then I go to the status page, resolve `OrderStatusVm`, call `OnNewPageNavigatedTo` and assert `Step` is 2. After that I go back, open the driver client with `_app.Driver()` and fetch "driver/users/drv-1/orders". I deserialize the response into a list of `Miretra.Models.Driver.Order`, which needs `Newtonsoft.Json` alongside the existing `Newtonsoft.Json.Linq` using. Order "ord-1003" must appear with `OrderType.CustomBuy`. The id and the driver user are assumptions about what the fake backend assigns and seeds, so I should confirm them before relying on them. The driver client is disposable, so it belongs in a `using`.

No production code changes here. The tests should pin down three things: opening hours are looked up per weekday, the dates used are stable whatever day the suite runs, and a custom-buy order travels end to end from the customer's checkout into the driver's order list with its type intact.